The text-editing control in IxlaRel.OpenGL.UI.Controls is littered with redundant conversions. Its selection handling, paste, select-all and extracted-text code cast the editable text to ISpannable and the result of EditableFactory.Instance.NewEditable to Java.Lang.ICharSequence, even though the values already satisfy the expected interfaces. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion might fail at runtime. Please clean them up so the code reads directly. Selection, paste and extracted-text behaviour should stay exactly as it is.

Every SetSelection or RemoveSelection call here, whether SetSelection with one or two offsets or RemoveSelection, passes `editableText as ISpannable`. The two places that fill in outText.Text cast the new editable to Java.Lang.ICharSequence. The `as` form is the riskier one. If the conversion ever failed, it would quietly hand null to Selection instead of throwing at the call site. Elsewhere in the same methods, editableText is already passed straight to Selection.GetSelectionStart and GetSelectionEnd, and .Length() and .Replace are called on it. So it is probably typed as an IEditable, which in the Android bindings extends ISpannable, which extends ICharSequence. NewEditable also returns an IEditable, which is an ICharSequence. If so, both casts are upcasts the compiler already does implicitly.

The fix is to delete the casts and pass the values directly. One option would be to keep an explicitly typed local or an extension method, but that only moves the noise around. I need to check the declared type of editableText before I commit. If it is declared as something broader, such as ICharSequence or Java.Lang.Object, dropping `as ISpannable` either won't compile or will pick a different overload. I'll also confirm that the SetSelection overloads take ISpannable, so that the direct argument binds to the same one as before. The compiler will catch either problem, so a clean build is the main check.

Behaviour shouldn't change, so tests should pin down the existing results. Select-all spans 0 to Length(). Deselecting with CaretIndex past the text length removes the selection. Otherwise the selection collapses to CaretIndex. The first paste chunk replaces min..max. The extracted text for both the partial-range branch and the empty branch is still an editable with the expected contents.